The SFXPool can hold either legacy particle emitters or particle systems. Several per-element operations still act on the particle-system array whatever the pool's type: pause, resume, stop, IsPlaying and IsAlive. For an emitter-based pool this means the emitter is ignored, or the code touches the system array, which is probably unpopulated, and may throw. Every one of these operations should respect the pool's type, so that emitter pools answer queries and respond to commands from their emitters. Callers should then be able to treat both kinds of pool the same way.

Pause, resume and stop each check the emitter branch first, gated on m_bIsEmitterType and the emitter's activeInHierarchy. The else-if branch that drives m_aSFXSystemPool has no type check of its own. For an emitter pool whose emitter game object is inactive, control falls through to the system branch and dereferences m_aSFXSystemPool[iElement]. In an emitter pool that array is probably unfilled, so this is at best wrong and at worst a null reference. IsPlaying and IsAlive are worse: they read only the system array and never look at emitters.

My fix for the three commands is to add !m_bIsEmitterType to the system else-if. That keeps each branch exclusive to its pool type. An inactive emitter then simply does nothing, which matches the intent of only acting on active objects. I could restructure these into separate if/else blocks keyed on the type, but the narrower guard keeps the current flow intact and is easy to review.

For the queries I need emitter equivalents. For IsPlaying I use the emitter's emit flag, since pause and resume toggle that flag for emitters, so it is the closest analogue to isPlaying. For IsAlive I return true if the emitter is still emitting or still has live particles (particleCount > 0). That mirrors the particle system's IsAlive, which stays true while particles remain after emission stops. One edge case is that the emitter queries do not check activeInHierarchy, and neither do the existing system queries, so the two stay consistent. Out-of-range indices still return false.

Callers of IsPlaying and IsAlive probably include cleanup or recycling logic that waits for effects to finish. Those callers deserve a look, because emitter pools previously returned system-array results there. Tests should cover the following for both pool types:
- pausing and resuming an active element flips IsPlaying;
- IsAlive stays true after a stop while particles remain, then goes false;
- pause, resume and stop on an inactive emitter element neither throw nor touch the system array;
- out-of-range indices still return false.